Every tab configured with a badge currently shows the cart count, so a tab other than the cart can never show its own badge. When a web app in a tab sets its badge, that tab should display that value, while the cart tab keeps showing the cart count.

Right now, for every tab whose tabInfo.HasBadge is true, the BadgeTextProperty of the TabBadge is bound to ViewModel.CartBadge, which resolves against the page's binding context, the MainViewModel. So if a tab like profile is marked as having a badge, it just mirrors the cart count. The web app's own badge value, which lands in WebViewModel.Badge when the page calls SetBadge, never reaches the tab. I'll branch on tabInfo.Name: "cart" keeps the existing CartBadge binding, and any other tab binds to nameof(WebViewModel.Badge) with source set to that tab's webPage.ViewModel. Passing an explicit source is the key part, because the binding context is the MainViewModel. Badge color stays bound to ColorBadgeBackground.

The test should give the profile tab a badge in configuration and then call SetBadge with '7' from that tab. It should check that this tab's badge text becomes "7" and that the cart tab's badge text stays empty. The cart path also needs to keep working: SetCartBadge '2' shows "2", and null clears it.